The recharge-shop types have been renamed across the project: the goods info, the recharge shop manager, the CD manager and the shop protocol managers now carry new names. The custom recharge goods window still refers to the old recharge goods info and recharge shop manager types, so it no longer compiles. It should use the renamed types and keep its current behaviour, so the project builds again.

Today the custom recharge goods window looks up goods through WCGSingleton<WCGRechargeShopMgr>.instance.getRechargeGoodsInfo using _wnd.gameGoodsId and logs an error if nothing is found. Its click handler takes a WCGRechargeGoodsInfo, ignores null or sold-out goods, and otherwise passes the goods config fields to the pay call with the manager's onBuyCallBack. The shop grid, shop bar, tutorial gift handlers and shop sub-dealers have all moved to the LANRARIA-prefixed recharge types, so this file is one of the places still using the old names. The fix is a straight type swap: the local goods info, the _onClickGoodsItem parameter type, and both singleton lookups (getRechargeGoodsInfo and onBuyCallBack) change to the LANRARIA types.

I am not adding aliases or forwarding types under the old names. The other callers are already being moved to the new names, so one naming is clearer than two. The null check, the sold-out guard and the order of the pay-call arguments stay exactly as they are. Whoever registers _onClickGoodsItem as a delegate probably has to expect the new parameter type, and I still need to check that. A useful test is a build that compiles cleanly with no references to the old types left. Beyond that, someone should check by hand that clicking an available item starts a purchase and that clicking a sold-out item does nothing.